The start program that plays the game from an input script only knows about IMGUI controls. A `click` line cannot reach anything on the HTML HUD, such as the ship console's speed bar buttons or the station switcher. `print` shows none of the HUD's text either, such as the ship name, console name or log. Scripted runs should be able to click HUD elements and see what the HUD shows, so that ship-console play can be driven and checked from a script.

Today the `click` command calls `GUI.Click(rest)`, steps the engine once, and reports "nothing on the screen answers to" the text whenever `GUI.lastInputDelivered` is false. `Print` writes the frame header, every `GUI.screen` item and a closing `---` line, and nothing else. The HUD lives in `PowerUI.UI.document`, so from a script it can neither be pressed nor read. The tests already use `UI.Click("helm_setspeed_50")` and `UI.ScreenText()`, so those are the hooks I'll reuse rather than inventing a separate command.

I keep IMGUI first and fall back to the HUD only when no IMGUI control took the click. Clicks that an IMGUI control takes therefore behave exactly as before. The "nothing answers" message now appears only if `UI.Click` also returns false. That relies on `UI.Click` returning a bool and matching an element by id, value or text; the header comment should say so. One subtlety: the HUD click happens after `Engine.Step()`, so its effect lands on the next frame, which matches how the tests run a couple of frames after clicking. In `Print` I add a "--- HUD ---" section only when `UI.document` is non-null, so scenes without a HUD print unchanged. A check worth having: a script that clicks a speed button by id and then prints shows the new percentage. Clicking unknown text should still print the message.